In the payment summary assistant, an edited superannuation or fringe benefit amount can be silently lost. If the value is set on an employee's record before anything has read that amount, the edit never reaches the underlying reportable line. It is then not saved. It also does not show up on the generated summary lines. Edits should always be applied whenever the employee actually has such a line.

Today the SuperannuationAmount and FringeBenefitAmount getters find and cache the matching line from ReportableEmployeePaymentSummaryFieldLines. The setters only write through to whatever is already in _superannuationLineLink or _fringeBenefitLineLink. So a set that comes before any get sees a null link and the value is dropped. This probably happens when values are set programmatically or when the grid writes before it reads. I will make each setter do the same lookup the getter does: keep the cached link if there is one, otherwise take the first line of the right type with OfType and FirstOrDefault, then write the amount. I could move the lookup into a shared helper or resolve the links eagerly in the constructor. But the lines may not be populated yet at construction time, and a lazy lookup in the setter mirrors the existing getters with the least risk.

The edge case that stays is a record with no superannuation or fringe benefit line at all; there the value is still dropped. FringeBenefitLineLink returns only the cache, so after this it is populated once FringeBenefitAmount has been read or set, and its comment should say that. Tests should set a fringe benefit amount first thing on a page, then check it survives a round trip and appears in the saved summary line. A reverted super amount should also be saved.